The level extractor is confusing to read. The value written under the "Elevation" key is held in variables whose names say "project elevation". The real ProjectElevation value sits in a separately named "unit" variable. A reader can easily think the two outputs are swapped, or swap them by mistake when editing. Local names should say plainly which value each one holds and match the keys they feed. The extracted level data must stay exactly as it is. This belongs with the wider naming cleanup across the extractors.

In GetAllLevels, each level gets an Element that stores two related values. The first comes from FindParameter(ParameterTypeId.LevelElev), is passed through _conversionMapper.ConvertToCyvovioUnit using the parameter's own definition, and is added under "Elevation". The second is level.ProjectElevation converted from internal feet to meters and wrapped with CyvovioUnit.Create, and is added under nameof(Level.ProjectElevation). The trouble is the names. The LevelElev parameter is called paramProjElevation, its converted value is projElevation, and the real project elevation is projElevationUnit. Two of the three names point at the wrong concept, so the Add calls read as if the keys are crossed.

My fix is to rename locals only: elevationParam, elevation, and projectElevation. Then each Add call uses a name that matches its key. I keep the computation, the order of statements, the comments and the keys unchanged, because the goal is clarity without touching output. A bigger restructuring, such as pulling the conversions into a helper, would mix a behavior risk into what should be a purely mechanical edit. The same naming problem shows up in the areas, project base points and instances extractors, so I'm renaming those the same way in parallel.

No behavior changes, so existing tests should pass as they are. A test worth having, or keeping, checks that "Elevation" holds the converted LevelElev parameter value. It should also check that "ProjectElevation" holds the project elevation in meters, for example 10.0 ft coming out as 3.048.